Several test classes carry their own private copies of the same helpers. Each has its own way to send a key to the menu panel through the private SelectionPanel_KeyDown handler and ProcessKey, to set up a race screen, to tick its loop, to load a course with cars on it, and to close message boxes on a timer. The copies are already starting to differ: one tick copy pumps the message queue and another does not. I want each of these to exist once, shared by all the tests, so that a fix to one reaches every test and new tests don't copy them again.

In this test class a private static Press method sends a key to a SelectionPanel in two steps. It uses reflection to call the non-public SelectionPanel_KeyDown handler, then calls ProcessKey with a new KeyEventArgs. The menu test and the selection-panel test both use it. The tutorial tests do the same thing inline in a loop over keys. CourseTests, ViewTests, StartupTests and RemoteApiTests each have their own copies of course loading, field spawning and the form-closing timer. The real problem is drift. The tutorial ticking loop in TimedStepsMoveOnWhenTheirTimeIsUp calls ProcessEvents and OnTick but never Application.DoEvents, while the single-step Wait helper does call it.

I'm moving these into one internal static class that the test classes share. It will hold Press, NewRace with a stage and rule, Tick with a count, Load, Field, CloseEachForm taking a callback, and a Run loop for multi-race tests. I could make a common base class for the test classes instead, but xUnit classes don't gain anything from inheritance here, and static helpers leave each test's state as it is. CloseEachForm takes an Action so RemoteApiTests can keep counting shown dialogs through its own field, and StartupTests can pass an empty one.

Here Press is only deleted and its callers redirected. The body stays the same: the reflected handler call first, then ProcessKey, each with a fresh KeyEventArgs. So the Down, Down, Escape sequence that expects a single -1, the End then Enter that hits MainWindow.QuitEntry, and the Up/PageDown and Left/Right setting steps (98 to 100, then to 95) should still behave as they do now. There are two differences in behaviour. The shared Tick always pumps DoEvents, so the ten-tick loop in the timed-steps test now pumps messages too. And KeysWaitForTheLessonToBeReadAndOnlyTheExpectedOneMovesOn loses its extra Wait right after setup, because it was created through the old NewLesson. That test's while loop already waits until Pass1, so the missing call probably doesn't matter, but I should check it.

No new tests are needed. The existing ones in each class are the check, since every refactored caller has to give the same results. The points to watch are that reflection still finds SelectionPanel_KeyDown by that exact name with NonPublic|Instance, and that the shared class compiles in the test assembly without name clashes, for example with the Timer alias used in StartupTests.